In the Telligence location configuration view, the busy indicator disappears before the selected department's locations have finished loading, so users can interact with a half-loaded view. Also, after a location is removed, the next location chosen for selection can be wrong: it should be any remaining entry other than the removed node itself.

In LoadSelectedDepartmentsLocations, the busy handle wraps an await on GetSourceOrganizationById(id).ContinueWith with an async lambda. ContinueWith with an async delegate returns a Task<Task>. Awaiting that only waits for the lambda to reach its first await, not for the inner task. Work such as CreateUniteLocationLists can therefore still be running after the using block releases the busy handle, and the existing comment even says so. Calling Unwrap() on the result gives a task that completes only when the inner async work does, so the handle stays held for the whole load. I keep the ContinueWith and the UI-thread scheduler as they are and update the comment to match. Exceptions from the inner work also surface through the await now, instead of being lost inside an unobserved inner task.

Further down, the fallback picks the next location with x.Id != node.Id && x.ModuleId == node.ModuleId. That wrongly limits candidates to the same module and skips any item that differs from the removed node only by module. Identity is the (Id, ModuleId) pair, so I negate its equality: (x.Id != node.Id || x.ModuleId != node.ModuleId). The duplicated !x.IsSkipped check is redundant but harmless, and I leave it alone. A test should check that the busy handle is still held until CreateUniteLocationLists completes. It should also check that removing the last item selects an unskipped entry from another module, or one with the same Id in another module.